The email side of the mail/FTP/zip helpers has only one end-to-end test, so most of MyEmail can break without anyone noticing. I want tests that cover loading and saving SMTP settings (including how the password is stored), registering an email per recipient, sending to a server that does not exist, deleting a mail and releasing its document, a mailing run with its log and its "not sent" warning, and the origin, subject, body and send-date helpers. The helper that closes modal dialogs should also capture the real message text, so these tests can check what the user is told.

The test helper CerrandoMensajes runs a 50 ms timer that finds modal forms, records something about each one and closes it. At present it records the Text of every child control joined with "|". That works only if the message box holds its message in a child control. Under Mono, which the log-path comment says these tests run on, the message box probably draws its text itself. The recorded string would then have no caption and no message. For the new mailing test I need to assert the caption "Información mailing", the start of the message and the document number "A-4", so the helper has to return both.

My plan is to record the form's own Text (the caption), then "|", then the value of the private instance field msgbox_text, which I read by reflection with NonPublic and Instance flags. The field lookup uses ?. so that a modal form without that field still gives its caption and an empty message instead of throwing inside the timer. I prefer this to making the production code report messages through a hook: it leaves MyEmail alone, and the other tests that already use CerrandoMensajes still get a "|"-joined string. The cost is a dependency on a private field name in the framework's message box. I accept that for a test helper.

The new tests depend on fixture data: server "1" points to 127.0.0.1 on port 2525 with password "secret", and Recibido can see what that server receives. For GuardarSMTP I first delete oid_serv 7 from agente.hadacom so the "A" insert is repeatable. I then check that the stored pass equals oCone.Encripta("clave") and that a fresh instance reading it back gets the plain value. Loading an id that does not exist ("99") should give an empty host and a timeout of 10. That guards against stale values from the previous load.

For RegistrarEmail I want one row per valid address. The CC "no valido" is dropped. The CCO and both TO addresses get rows, in the order the Filas helper returns them. The attachment path with backslashes is stored with forward slashes, and every row starts at status 0. ValidarEmail should accept a single address and reject a comma-separated pair. Sending through server "99" should return an error, set mstatus to 2 and fill minci. It should still leave the document linked. After DelEmail the rows are gone and the document is reset to oid_mail 0, estado_mail -1 and a 1980 fecha_mail.

The mailing test is the most fragile. The log is written under C:\ArchivosDRARITEC, which Mono maps to a relative path, so I resolve it with Path.GetFullPath. I take the log file that is new compared with the files there before the run. I create emp1.tmpmailing with one good and one bad mail, then check that only one warning appears and that it names A-4. The log must show the OK and ERROR lines, the total of 1 and the failed document, and the table must be dropped at the end. The subject carries a GUID so Recibido cannot match an earlier message.

The date helper parses the day list as dd/MM/yyyy. I switch the thread culture to es-ES inside Try/Finally and restore it after. The expected date for "20,5" is this month's 20th if today is on or before the 20th, otherwise the 5th of next month, plus 86399 seconds. The default is today plus 86399 seconds. I also cover the origin strings for "F" and "M", the empty origin, the invoice subject, and the body text, which is empty for an unknown type.